In the curtain run-time dialog, the local variable that holds the parsed number of seconds has an unclear name, `tempator`. The name should say what the variable holds, so readers do not mistake the value in seconds for the stored tenths-of-a-second value.

The dialog reads `etMaxout.Text` with `Double.TryParse` into a local named `tempator`, then multiplies it by 10 and truncates to int to get `runTime`. That stored value is in tenths of a second and is range-checked against 0 to 3600. Two numeric locals sit side by side in different units, and `tempator` says nothing about its own. It reads like a misspelled "temperature" or a throwaway temp. The comment explains the unit, but the name should carry it too, so I rename it to `enteredSeconds`.

This is a pure rename within one method. It touches the declaration, the `out` argument and the multiplication, and nothing else. Parsing, the truncating cast, the bounds check and the catch path for bad input all stay the same. The name `enteredSeconds` is better than something like `parsedValue` because it names the unit, which is where confusion arises. No new tests are needed beyond confirming it builds. Existing behaviour, such as 5.5 storing 55, is unchanged.